The dial-drawing forms each convert between degrees and radians with their own constants. The anniversary-line code uses DegToRad and PI. Other parts of the same form use DegRad and RadDeg, and the dial-parameter form uses RAZ_DEG and DEG_RAZ. That is several names for one idea, and nothing guarantees they share the same value or precision. The goal is for every angle conversion and every use of π in these computations to come from one project-wide definition. Computed hour lines, bearings and shadow lengths must stay consistent across forms, and a conversion should only ever need correcting in one place.

This part of frmAnniversaire computes anniversary-line points in two routines. Both turn degrees into radians for the hour angle AjtHe, the style position RécupPosStyle, the declination DécliAni, the bearing Gisement and Atab. They do this by multiplying by DegToRad, usually written as 1.0# * DegToRad. They also use PI directly. PI fixes the Atan quadrant when Atab < 0, sets Origine to PI or PI + PI, tests the style reversal against PI / 2, and converts results back to degrees through 180.0# / PI. The second routine makes the same reversal test in degrees against 90.0#, so the two routines already handle angles differently. I am not touching that difference here.

The problem is naming, not the formulas. The other half of this form writes the same operations with DegRad and RadDeg, and frmParamCadran uses RAZ_DEG and DEG_RAZ. Someone reading one dial's code cannot tell whether the numbers match the others without tracking down each definition. If any of them was declared with a different literal, two dials would place their lines slightly differently. I want one degree-to-radian factor, one radian-to-degree factor and one π, shared by every form. In this file that means DegToRad becomes JP_DDR and PI becomes JP_Pi everywhere.

I am keeping the expressions otherwise untouched. Elsewhere, Math.Atan(...) * RadDeg becomes a multiplication by JP_RDD. Here, the back-conversion is written as 180.0# / PI, so it becomes 180.0# / JP_Pi rather than being rewritten to use the radian-to-degree constant. The redundant 1.0# * factors also stay. Restructuring arithmetic in the same pass would mix a rename with possible numeric changes, and I want this pass to be purely about the source of the constants.

Precision is the edge case that matters. The test If (Hreelle = JP_Pi) is an exact floating-point equality. If Hreelle is built from a different π value than the one it is compared with, that branch behaves differently after the switch. I need to check where Hreelle comes from and whether it uses the same constant. The tan and cot limits near 90° are also sensitive. These include CotAnHo when AjtHe is a multiple of 180, LimiteHorizon as Math.Cos(Atab * JP_DDR) nears zero, and the H = 9000 special case that forces Gisement to Origine + 90.0#. If the new constants differ from the old ones even in the last digits, results at those points can shift. So the new definitions should probably match the old literals closely. The new frmParamCadran method declares its own local Pi constant. That is a separate matter, and I am leaving it alone.

Beyond this file, the shared constants have to be declared once in a place every form can see. The other half of frmAnniversaire and frmParamCadran get the same substitution. Afterwards I need to search the project for any remaining use of DegToRad, DegRad, RadDeg, RAZ_DEG, DEG_RAZ or a bare PI in these computations. Leftovers should be converted, or, if intentionally separate, left with a clear reason. The old declarations should be removed only once nothing references them.

A test should compare the generated tables before and after the change for a few latitudes and declinations. That means Ani(HL).P, Gisement, TgAhor, Rpt and the shadow length LgOmbre. The cases should include flagGreenwich with both "Est" and "Ouest", the H = 9000 line, hours around the Atan branch jump, and both CentrePosition branches. The expectation is identical output, or differences only at the level of the last floating-point digits.